The cable-loss and experimental measurement modules have fallen out of step with the shared measurement library. They use factor-type and unit names that no longer match the current ones, and the report and data-handler code reaches the module and its settings in ways that no longer line up. Both modules need to build and work against the current API. Their result calculations (gain, transfer impedance, level with cable loss, antenna factor) also need test coverage so this kind of drift gets caught.

The experimental module still refers to FactorDataType.CableLosses, FactorDataType.Antenna, Cable and Attenuator, and to LogUnit.Voltage, FieldStrength, DeviationDb and dBuV_m. I'm renaming these to CableLossFactor, AntennaFactor, ProtectiveAttenuator, dBuV, dBuVperm and dB. Its XlsReport casts MeasurementLogic to the module and passes MeasurementModule to the XlsReportUtils writers. It should instead take the module in a constructor, read settings through MeasurementModule.MeasurementSettings, and write from _measurementData. The cable-loss DataHandler uses two fields with unclear names. I'm giving it an explicit CableLossImpl with Settings and MeasurementData accessors. The height-scan default changes from PeakHold to None, and the now-unused Exceptions using goes away. Other files in both modules probably need the same kind of alignment.

Fixing only names leaves nothing to catch the next break, so I'm pinning the arithmetic with tests that use the Series helper. CalculateDeviation with its flag set should give a reference-minus-measured difference of 20 dB at both points. CalculateTransferImpedance on -20 and -10 should give about 43.9794 at six decimals. ComputeLevel should add cable loss interpolated linearly between 50 and 300 MHz, giving 41.2 and 51.6. CalculateAntennaFactor with an offset of 5 should give 15 and 10. That covers interpolation inside the factor range, but not extrapolation beyond it.